The distribution service can only be set up from receipt lines the caller has already loaded. It has no way to get, across several receipts, the received quantity not yet distributed, or how much of each receipt line is already distributed. Callers also want to confirm a distribution in the form that carries the lot change to apply at shipping, and to set the detail condition without a page. The service should answer these questions and accept these calls. If a lot change is requested, it must refuse rather than quietly confirm without it.

Today the service registers receipt lines through Init(details, skuId) and keeps them in _receiptDetails. For a single receipt, GetReceiptHistory and RemoveDistributed work out which received history rows are still free. A distribution pick points back to its receipt line through two fields: PICK_UDF3 holds the receipt and PICK_UDF4 holds the line ID as text. ConfirmOnly(details) confirms the given rows. SetDetailCondition insists on a PageInfo. Nothing works from receipt IDs, over several receipts, or reports distributed quantity per line, and that is the gap callers hit.

For set-up by receipts, I load the receipt_detail rows whose RECEIPT_ID is in the list and whose SKU_ID matches, then hand them to the existing Init(details, skuId). That way registration stays in one place and I don't build a second path that could drift from it.

For the undistributed history, I group the registered lines by RECEIPT_ID. For each receipt I fetch the history rows of those line IDs that have RECEIVED_QTY > 0, and the picks whose PICK_UDF3 is that receipt and whose PICK_UDF4 is one of the line IDs turned into text. RemoveDistributed does the subtraction, so the rule stays exactly what the single-receipt path uses. Querying per receipt keeps each pick query narrow. The text conversion matters because PICK_UDF4 is a string and LINE_ID is not. If the decimal's ToString gives a different form from what was stored when the pick was written, lines would silently fail to match. I should check how PICK_UDF4 is filled.

The distributed quantity per line is a dictionary keyed by the receipt_detail object. An empty or null input returns an empty result without any query. Otherwise I pull every pick for the receipts involved in one query and filter by receipt and line in memory. For each line I sum ALLOCATED_QTY, PICKED_QTY and SHIPPED_QTY, counting nulls as zero. Lines with no picks are left out rather than given zero, so callers can tell "untouched" from "fully released". Because the key is the object itself, the same object passed twice would throw on Add, so I guard with ContainsKey. Two distinct objects for the same line would still produce two entries, which callers should know.

Confirm takes the lot change to apply at shipping (lotAttr and partLotInfo). The logic for that change isn't available here, so I could either drop the lot arguments and confirm anyway, or refuse. Dropping them would ship stock under a lot the user asked to change, with nothing to show it. So when either argument is non-null I throw NotSupportedException, and only the plain case goes to ConfirmOnly. Making page optional in SetDetailCondition means _page can now be null. I still need to check that every reader of _page copes with that and returns unpaged results instead of failing.

Tests should pin these down. Set-up by receipts must register only lines of the given receipts and SKU. The undistributed rows must equal what GetReceiptHistory plus RemoveDistributed give receipt by receipt, including history rows with zero received quantity being left out. The distributed quantity must count null pick quantities as zero, leave out lines without picks, and return empty for empty input. Confirm must throw when either lot argument is given and confirm normally when both are null.